In DialogAction, GetCharacterVars and SetCharacterVar hold the player's network connection id in a local called `cid`. Readers can mistake it for a character id, since these methods deal with character variables. Give the local a clear name and keep the behaviour the same.

Both methods read `p.connectionToClient.connectionId` into a local `cid`. They use it as the key into `Game.players` to fetch the player's XmlDocument, then collect the "var" elements from that document. The name is the only problem. In code that handles character variables, `cid` reads like a character id, but the value is really a connection id. I'm renaming it to `connId` in both places. Its declaration and its single use as the `Game.players` key change, and nothing else. The cast, the lookup and the `GetElementsByTagName("var")` call stay exactly as they are.

This is one pass of a wider cleanup that replaces terse locals with descriptive names in several classes. BuildingSchemeItem, for example, uses `connectionId` for the same value. I'm using `connId` here to keep the lines short.

Nothing outside these two methods needs to change, because the variable is local. A test can only confirm that reading and setting character vars still hits the same per-connection document as before. The real check is that it compiles and the dialog flows behave as they did.